Several controls still import the Lanlavik.Windows.Automation.Peers namespace, which is no longer wanted there. The project needs to build cleanly without that import. Double-clicking an image in the list must still raise ImageDoubleClick, while double-clicking the check bullet must still not raise it.

Today the double-click handler raises OnImageDoubleClick only when two things hold. The mouse target has to be a System.Windows.Controls.Image. The hit test at the pointer, run on listView, must also not return a BulletChrome. That last check uses the short name, so it depends on the usings at the top of the file. I am dropping the Automation.Peers import here, and in the other files that still carry it. Once it is gone, the short name probably no longer resolves cleanly. It may fail to resolve, or it may resolve to something other than the theme chrome.

I'll write the type out in full as Microsoft.Windows.Themes.BulletChrome. I could add a using for Microsoft.Windows.Themes instead. But that namespace might bring in names that clash with the existing Lanlavik.Windows.* imports, and qualifying the one reference keeps the change small and clear. The check has to keep meaning the themed check bullet. If it matched nothing, clicks on the bullet would start raising ImageDoubleClick. I still need to check two things: that the project references the theme assembly that defines this type, and that nothing else in these files relied on the dropped namespace. A test should show that a double click on an image raises the event and a double click on the bullet does not.